Druk no longer builds against the updated shared libraries. The property-change notification helper it relies on now expects the sending object to be given explicitly. Every setter that raises a change notification, and the handler that forwards changes coming from import workers, has to work with that form again. The events must reach listeners exactly as they do today: the same property names, under the same conditions, with the Druk instance as the sender. Bindings and other subscribers depend on Druk reporting its own changes, so none of that may shift.

Most property setters in Druk first check whether the value really changed. It uses String.Compare for GetEWPDocumentDataFormula, ReferenceEquals for EDeklaracje and plain equality for the MinApp* numbers, IdWzorSerwis, IdWzorWersjaSerwis, Wersja and WersjaPliku. If the value changed, it stores it and calls OnPropertyChanged with just a property name. Most names come from MembersOf<Druk>.GetName. ElectronicFinancialStatements passes the literal "ElectronicFinancialStatements" and raises on every assignment, with no check first. The Imports setter rewires CollectionChanged and then announces ImportInfo. WorkerPropertyChanged re-raises the worker's e.PropertyName and then announces ImportInfo too.

The need comes from the shared code this project builds against. Nearby code is already moving to new library names: FileLocker's GetFileStream, UnlockFileStream and LockFileStream, Clone instead of CopyPropertyValues, ErrorInfo instead of GetDetails, GetPropertiesAsXmlString instead of ToXml, and RodzajDanychKontrahenta.DANE_KONTRAHENTA. The notification helper Druk uses probably now takes the sender as its first argument, and the name-only calls no longer fit. I still need to confirm where that helper lives and whether any name-only overload is left, but every call here should move to the two-argument form either way.

For the sender I pass this everywhere, including inside WorkerPropertyChanged. Forwarding the worker's own sender would be tempting there, but that would be wrong. Those notifications are being re-published as changes of Druk, and Druk's subscribers expect the object they subscribed to, not some inner worker. Passing this keeps the meaning of the old name-only call, which presumably used the current instance implicitly. I also could add a local one-argument wrapper to avoid touching every setter. I would rather not hide the sender behind a shim when the library now asks for it, and the call sites are few and uniform.

Nothing else in the setters should move. The change guards, the field assignments, the order of the two raises in WorkerPropertyChanged (forwarded name first, then ImportInfo) and the unconditional raise for ElectronicFinancialStatements all stay as they are. The FillEdeklaracjeUpoFormula setter has some logic before the assignment that I leave alone. Only its final call gets the sender. I should also check OnWorkshopChanged for any notification call with the same one-argument form, since it sits close to this code.

Druk is not the only file affected. The subject-description code switches from RodzajDanychKontrahenta.Kontrahent to DANE_KONTRAHENTA in its WidokPokazujPole checks. The persistence code picks up the new FileLocker, cloning, error-detail and XAML-parameter APIs, reads the definition file name from Ustawienia.PlikKonfiguracyjny, and uses KontrolkaProxyProperty and IsSpecified on controls. Other classes that raise change notifications through the same helper will probably need the same sender argument. A full build will list them.

A test should subscribe to Druk.PropertyChanged, assign a new value to each property, and assert two things: that exactly one event arrives, and that its sender is the Druk instance, with the expected property name. Assigning the same value again should raise nothing for the guarded properties. ElectronicFinancialStatements should still raise on every assignment. Replacing Imports should raise ImportInfo. A change on a worker routed through WorkerPropertyChanged should produce two events in order, the worker's property name and then ImportInfo, both with Druk as the sender and not the worker.